The `DeviceScanner.IsUnsupportedDevice` filter in the HID battery scanning code has a misleading name. Every caller uses it to keep the devices it accepts, so the code reads backwards. It should be renamed `DeviceScanner.IsUsbDevice`, which probably matches what it really checks, with no change to which devices are picked up.

Here the vendor 0x36A7 scans filter `HidSharp.DeviceList.Local.GetHidDevices()` with `.Where(DeviceScanner.IsUnsupportedDevice)`. The comment says that only interfaces it "accepts" are considered. Many other battery providers use the same pattern. Read literally, it says "keep the unsupported devices", which is the opposite of the intent. That invites someone to negate it or drop it. The predicate is kept on the true path, so it probably tests for a USB-backed interface, and `IsUsbDevice` says so.

I'd rather rename the method than invert its logic or add a second alias. Inverting would change behaviour at every call site, and an alias would leave the confusing name in use. The definition in `DeviceScanner` has to be renamed too. Every caller needs updating, whether it passes the method group or calls it in a lambda or `if`. The comments that name it need updating as well. I still need to check any call sites in other files. Behaviour must stay identical, so a test should confirm that the filtered device set and the grouping keys are unchanged.